The Classic game's custom-drawn views still depend on Xamarin.Forms and the Forms flavour of the SkiaSharp views. The app is moving to .NET MAUI, so these drawings no longer build against the shared TalreLia drawing helpers, whose calls have changed. They need to compile and render under MAUI. Gradient panels, plain grey panels and highlighted white panels must look exactly as before, with the same corner radius, border and colours.

This drawing class pulls in SkiaSharp.Views.Forms and Xamarin.Forms and calls the shared rounded-rectangle helpers with the old named arguments. The gradient path passes gradientPointStart, gradientPointEnd, colors and strokeColor, with a radius of 10 and the model's BorderThickness. The plain path passes rx, strokeColor and backgroundColor. That path fills with E1E1E1 in one branch and SKColors.White when Model.IsHighlighted. The helpers now take startPoint, endPoint, colorsGradient, borderColor, radius and fillColor, so I'll switch the usings to SkiaSharp.Views.Maui and Microsoft.Maui.Controls and rename every argument to match. I'll rename rather than add overloads with the old names to the helpers. Several sibling drawings make the same calls, and keeping one signature avoids two APIs drifting apart.

Where the code passed strokeColor: null, I'll pass SKColors.Transparent. The new borderColor probably takes a non-nullable SKColor. With strokeThickness 0 a transparent border draws nothing, so what shows on screen should not change. The Color.FromHex("E1E1E1") call stays for now, and I still need to check that it resolves under MAUI. The popup drawing already moves to Color.FromArgb, so I may have to align this one. ToSKColor on Model.BorderColor now comes from the MAUI extension namespace, and the model's color type also needs a look. A test should render each branch (gradient, plain grey, highlighted) and check the fill colour, corner radius and that no border appears when the thickness is zero.